The date range panel in the viewer passes bare integers to Calendar's get, set and add, for example get(1), set(5, 1), add(6, -1) and add(14, 1). A reader has to know the Calendar field numbering by heart to tell which field is meant, such as whether 5 is the day of the month or 6 the day of the year. That makes the year, quarter, month and week range logic slow to review and easy to get wrong. These calls should name their fields so the code reads plainly. Behaviour must not change at all.

This panel works out date ranges with a shared Calendar. In quarter, month and week mode it sets the year, month, day and week fields to get a start date, then adds an offset to get an exclusive end. When the prompt type is 9 it shifts the shown or stored end by one day. For type 15 the bound adjustment steps by one millisecond. It also reads the seconds field to decide whether the display format needs seconds. Every one of these calls names its field with a raw number: 1, 2, 3, 5, 6, 7, 13 and 14. The calls do the right thing, but the numbers hide what they mean.

The need is readability, not a bug. In the quarter branch, for instance, the comment says the day is set to 1 before the month so the 31st cannot roll over. That is hard to check when the calls say set(5, 1) and set(2, quarter * 3). In the week branch, set(7, getFirstDayOfWeek()) followed by set(3, week) only makes sense once you recall that 7 is DAY_OF_WEEK and 3 is WEEK_OF_YEAR. Using the named constants makes the code match its comments.

The fix is to use Calendar's own public constants, such as Calendar.YEAR and Calendar.MONTH, rather than defining local aliases. That keeps one shared vocabulary, and the same cleanup is going into the companion month-grid code, which uses Calendar.DATE and friends. For field 5 I use Calendar.DATE, which has the same value as DAY_OF_MONTH and matches that other file. Field 6 becomes Calendar.DAY_OF_YEAR, not DATE. Adding a day is the same either way, but naming it exactly as written keeps the change strictly one-to-one. Field 14 is MILLISECOND, 13 is SECOND, 3 is WEEK_OF_YEAR, 7 is DAY_OF_WEEK, 2 is MONTH and 1 is YEAR.

The main risk is mapping a number to the wrong constant. That is easy with 5 and 6, or 3 and 7. I will check each call against the standard Calendar numbering rather than against its surrounding comment. I also need to make sure the calendar is a java.util.Calendar and that the Calendar name already resolves in this file, since the code already casts to Calendar and calls calendarFactory.CreateCalendar(). Some logic stays exactly as it is: the promptType checks for 9 and 15, the weekIndex-zero year fallback, and the quarter arithmetic. Numbers such as promptType 9 and 15 are not calendar fields, so they fall outside this cleanup. Other numeric Calendar calls in the project probably deserve the same treatment, but I will only handle them where they are clearly field indices.

Nothing else has to change. The constants compile to the same values, so the bytecode-level behaviour is the same.

Tests should pin down the computed ranges so that a wrong mapping would show up. Quarter Q2 of a given year should give Apr 1 to Jul 1. Month mode for January should end on Feb 1. Week mode should start on the locale's first day and end seven days later. For prompt type 9, Jan 1 to Feb 1 should display Jan 31. The open-bound adjustments should move by one day for type 9 and one millisecond for type 15. A date with non-zero seconds should switch to the seconds display format.